The farm-unlock condition check on zUserData is called `IsFarmUnlocked_CondtionPrev`, with "Condition" misspelled. The name sits right beside `IsFarmUnlocked_ConditionLv` and is easy to mistype or miss in searches. The method should be named `IsFarmUnlocked_ConditionPrev`, and all callers should use the corrected name.

In ui_farm_unlock, the code checks two unlock conditions for `buy_farmId`. It calls `IsFarmUnlocked_ConditionLv`, which also returns the required level through an out parameter, and it calls the misspelled `IsFarmUnlocked_CondtionPrev`. The two results switch the Yes/No images on or off. The spelling mismatch between these sibling methods is the only problem. Behaviour is fine. I'm renaming rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one check.

A rename breaks every call site that isn't updated, so I also fix the HUD's next-farm check in ui_mainmenu_hud and the internal unlock routine in zUserData. The declaration itself probably lives in another part of the partial zUserData class and still needs renaming. While I'm in zUserData I'll tidy a few misleading local names. No test beyond a clean compile is needed, because the unlock images and the tip should behave exactly as before.